Conditions that have nothing to do when their entry joins the relevant list currently have no shared default to fall back on. NavCondition should offer a do-nothing default for that hook, the way the Java interface does, so such conditions need not each repeat an empty method.

NavCondition declares onLandOnEntry and onIncludeInRelevantList as plain interface members. Neither has a body, so every implementer has to write its own, even one that ignores the event. Several other interfaces here, such as TtoContext, TopicLoadContext and InterviewResponse, are getting their defaults as a nested public static __DefaultMethods class whose methods take the instance as self. Implementing classes then forward to those methods. I'll follow the same convention for NavCondition instead of scattering empty bodies across implementers, which would drift apart. The default for onIncludeInRelevantList is deliberately empty. onLandOnEntry stays required, since no default for it is wanted.

The method ignores both self and entry, so a null entry cannot cause trouble. Implementing classes that don't override the hook still need checking so that they forward to this default. A test should pin down that calling the default with any entry, including null, returns without throwing.